In the generated match scene, tapping the field to throw a pass does nothing, because a touch has nothing on the field to land on. Players also hold the ball in the wrong place rather than in their hands. The built scene should give a touch a field to pick a pass target on, with its top as the ground, and players should carry the ball at their hands.

Scene setup creates the pool, the uniform scripts and the football at (0, 1, -40), but nothing represents the field itself. A touch's ray, probably cast against layer 9, finds no target, so a tapped pass never gets a destination. I'll create a "Field" object on layer 9 with a BoxCollider 40 by 1 by 80, placed at y = -0.5 so its top sits at y = 0 and a hit point lands on the ground. I'll center it at z = 24 so it spans both end zones. A plane or mesh would also work, but a box is the simplest collider whose top face lies exactly at ground height. It is worth checking whether the kickoff spot and the ball's start lie on or off this footprint. I still need to confirm which layer mask the touch code actually uses.

The PlayerAI hand transforms get no placement, so a carried ball probably sits at the player's origin. After Fill runs, I'll loop over curUserScriptRef and curCompScriptRef. The loop has to come after Fill, since Fill is probably what assigns those lists and the hand transforms. It sets rightHand and rightHandFinger to (0.3, 1.1, 0.2) and leftHandFinger to the mirrored x. A test should raycast down onto the field and expect layer 9 with a hit at y = 0. It should also check every player's hand local positions after the scene is built.